The game's quest text still names the pet "Tattletail", and so does other player-facing text such as console help, scene object names and material names. Quest lines like "Tattletail is dirty" should say "The pet is dirty" instead. The reason is to stop using the trademarked name in the game. The tests that check on-screen quest text must still pass afterwards.

The jumpscare tests start Minor Mischief and check that "Tattletail is dirty" is on screen before the enemy touches the player. After the reload from the checkpoint they check for "Tattletail is tired". The game text is being reworded to "The pet is …", so these assertions would fail against the new strings. I am not touching the logic of these tests: the level, the console commands, the spawn position check and the flashlight state all stay as they are. Only the expected quest strings change, to "The pet is dirty" and "The pet is tired".

The rename reaches further than this file. The quest tests expect "The pet is hungry", the console help for the needs commands now reads "the pet's", and the scene objects are walked to as "Pet" and looked at as "CarriedPet". The fur materials become PetFur, PetFurYellow and PetFurTeal. The code identifier RM.tattletail stays, because it is internal and not shown to players. The quest definitions that produce these strings probably need a look so that every step's text matches. After the change, the tests should confirm that the new wording appears at the start and again after the checkpoint reload.